When the authentication service call fails with a BusinessException, the login flow currently routes on whatever authentication result was left over from an earlier attempt. That can send the user to the wrong screen. A failed call should lead to the service error screen instead.

Right now, in both places that call AuthentificationService.Authentifier inside a try block, a BusinessException is only logged through Logger.Fatal. LastAuthentificationResult keeps whatever it held before. The comment even documents this: AuthentifiePhase2 then routes on that earlier value. So a second attempt that fails can act on the previous attempt's outcome, possibly a success or a different error code. I want a failed call to leave no result, so AuthentifiePhase2 routes to the service error screen.

The smallest fix is to set LastAuthentificationResult to null in each BusinessException catch. I prefer this to clearing the property before the call, because it keeps the assignment tied to the failure path and leaves successful calls unchanged. I still need to check that AuthentifiePhase2 really treats null as the service-error case rather than dereferencing it. Other exception types are not caught here, so their behaviour stays the same. The comment should be updated to describe the new behaviour.

A test should run one successful authentication and then one that throws BusinessException. It should assert that the result is null and that the error screen is chosen, and do the same for both call sites.